The rendering test that checks the saved ECG and pulse trace images and the trend-marker positions reads the PNG files with a small hand-written decoder. That decoder only copes with 8-bit RGBA, non-interlaced images, as its own comment says. It would silently misread anything else the host might write, such as RGB without alpha, a palette, 16-bit depth or interlacing, and it is a fair amount of fiddly code to maintain inside a test. The test should read pixels through a proper image library so it keeps working whatever valid PNG the host saves.

Right now the test decodes each PNG by hand in a static `Png` helper. It reads the width and height from the header, joins every IDAT chunk, inflates the result with `ZLibStream`, and then undoes the per-row filters (sub, up, average, paeth). It returns one byte array per row, four bytes per pixel. The assertions then index into these rows with `4 * x + c` offsets. `traced` counts the columns from 0 to 359 that have some pixel in rows 41 to 86 where one channel is above 200 and the other two are below 100. `marker` averages the x positions in row 7 where R+G+B is below 60.

The helper's doc comment says it handles only 8-bit RGBA, and it assumes no interlacing. The row stride `width * 4 + 1` is hard-coded. If the host ever writes RGB, a palette or an interlaced file, the offsets shift and the test reads garbage. It would not fail clearly. The filter code is also easy to get subtly wrong, for example around the `(a + b) / 2` average and the byte wraparound. None of this is what the test is meant to verify.

So I will decode with SkiaSharp's `SKBitmap.Decode` and read colours with `GetPixel(x, y)`. That handles every PNG variant and gives me an `SKColor` with named `Red`, `Green` and `Blue` channels. I could patch the hand decoder to cover more colour types, but that only grows the code I want to remove. I could also write an `SKBitmap` to flat byte rows so the index arithmetic survives, but then the test still depends on the pixel layout. `GetPixel` is slow, but these images are small and the loops touch only a few hundred columns over 46 rows, so that is fine.

The channel trick `(c + 1) % 3` is clearer as a predicate. I will pass `traced` a `Func<SKColor, bool>`: red above 200 with green and blue below 100 for the ECG, and blue above 200 with red and green below 100 for the pulse. The thresholds and the 330–360 ranges stay as they are. `marker` becomes the average over `x` from 0 to `bitmap.Width` where the pixel in row 7 sums to under 60. That is the same quantity as the old `p.i / 4.0`, but expressed in pixels directly. `Average()` still throws if no dark pixel turns up, as before, so a missing marker still fails the test.

There are side effects. `System.IO.Compression` is no longer needed, and `SkiaSharp` takes its place. The test project needs a SkiaSharp reference, probably with the native assets package for the platform the tests run on; I still need to check the project file. `System.IO` and `System.Text` may now be unused in this file unless other tests rely on them, so I will look before pruning. One subtlety: `GetPixel` returns unpremultiplied colour. If the saved images had partial alpha, the values could differ slightly from the raw bytes. For opaque traces on an opaque background they should match.

The test's intent stays the same. Both traces must cover nearly the full 360-pixel width in the band between the padding lines, allowing for the 15-pixel sweep blank. The VT and SDNN markers must sit at 77–80 and the AE and PWV markers at 90–157. The only thing that changes is how the pixels are read, so any failure should now point at rendering rather than at decoding.